The layout reference tab builds its key list with its own lookup into the layout tables instead of the same key-to-text lookup the typing hook uses. What it lists can therefore drift from what typing actually produces. The tab should show exactly what each key types, with and without Shift.

Today each layout tab walks a single index over twice the length of UnshiftedKeys. It picks the character from UnshiftedKeys or ShiftedKeys by whether the index is past the halfway point, looks that character up directly in Program.Layouts, and rebuilds the label from UnshiftedKeys at the index modulo the length. That duplicates the mapping logic that Program.KeyText already applies during typing, and the index arithmetic is hard to follow. I'll loop over Shift off and then on, and over each unshifted key inside that. For each one I call Program.KeyText with the layout code, Program.KeyOf(key) and the shift flag, and add a row only when the result is non-null.

KeyText matches on KeyOf, so if two characters in UnshiftedKeys share a virtual key, the first match wins. I'm also making KeyText return as soon as the key matches, rather than continuing to search when the table lookup fails. That keeps the tab and typing consistent. The row order stays the same: all unshifted keys, then all shifted ones, labelled "Shift + " plus the upper-cased name. A test should compare the rows against KeyText for every layout and check that keys with no mapping are left out.